This utility file no longer compiles after the shared model changes. MaskRomManager.GetBody now returns the interface IMaskRom, not the MaskRom class, and the disabled capacitance value is now named Capacitance.Disabled. The EEPROM check and the reset-pin capacitance report should keep working as before.

The EEPROM support check stores the result of MaskRomManager.GetBody in a variable typed MaskRom. It then pattern-matches it against IMicronMaskRom to read the EEPROM size, and any other body type yields false. Now that GetBody returns IMaskRom, that declaration no longer compiles. Declaring the local as IMaskRom is the smallest fix. A `var` would also work, but naming the interface makes clear the code only relies on the abstraction, and the `is IMicronMaskRom` test stays valid against an interface-typed value. The reset-pin routine compares the ElxtLoadCapacitance option against Capacitance.Disable, which has been renamed to Disabled.

Neither change should alter behaviour. A test should confirm two things. First, a Micron-style body with a non-zero EEPROM size still reports support, and a non-Micron body reports none. Second, the load capacitance appears in the reset pin settings only when its value is not Disabled. Other call sites of GetBody and Capacitance.Disable probably need the same treatment and still need a look.